The countdown code in KTChristmasButton keeps the minutes suffix in a local called `minus`. That reads as a misspelling, or as something to do with subtraction. Anyone reading the timer formatting has to stop and work out that it means minutes. The label should be named for what it is, next to `day`, `hour` and `sec`. The countdown text players see must not change.

The countdown subtracts the current time from the target date to get the TimeSpan `s`. It then builds `str` from zero-padded parts for days, hours, minutes and seconds. Each part gets a suffix from a local string: `day` ("d:"), `hour` ("h:"), `minus` ("m:") and `sec` ("s"). There are three branches. One shows days through seconds, one shows hours through seconds, and the last shows only minutes and seconds. All three add the minutes value plus `minus`. The name is the only problem. It doesn't match its siblings and looks like a sign or an arithmetic helper, not the "m:" label.

I'm renaming the local to `minute` and updating all three places that use it. I'm not folding the padding into a format string like "D2" or restructuring the branches, even though the repeated padding expression invites it. That would turn a naming fix into a behavior change, and the job here is clarity only. The variable is local to this method, so nothing outside it can depend on the name. The "m:" value stays the same, so the output is identical. A check should confirm that the day, hour and minute-only cases still produce the same strings for one-digit and two-digit values. The one-digit check matters because the padding uses `<= 9`.